When a finger slides off a button onto the stage, the button's TouchOut event reports the wrong position. Its stage and local coordinates are not the point where the finger actually is. The OUT event should carry the current touch point both on the stage and in the button's own space, matching what the newly entered object receives. Handlers need this to react to where the finger left.

In the touch controller, when the top-most object changes, the code builds a TouchOut for the previous topMost. It computes the previous stage position by multiplying `topMost.GetAbsoluteMatrix()` by the object's own X,Y. That is the object's origin pushed through its matrix again, not the touch point. The matrix also comes from `topMost` rather than `controller.topMost`, which is probably the new object and not the one being left. As a result, both StagePos and LocalPos on the OUT event are off. The fix takes the matrix from `controller.topMost` and uses the current `stagePos` as the previous stage position. The local position then follows from the inverse matrix, the same way the entering object's position is derived.

For the test, I extend the existing scenario with a second touch id. It goes down at stage (200,150) on the button, moves to (400,150), and lifts. The button sits at 100 on x, judging by the earlier "tap at 100,50" from a tap at 200,150, so its TouchOut should report local 300,50 and stage 400,150. Asserting the single formatted string covers the stage coordinates and the inverse transform together.